Several scripts are full of redundant casts: explicit casts around generic FindObjectOfType and GetComponent calls, `as GameObject` after Instantiate, and a float cast on the volume settings. They add noise and compiler or IDE warnings. Remove them with no change in behaviour.

In TileManager, Start wraps the generic FindObjectOfType<FpsCamera>() in an explicit (FpsCamera) cast even though the generic overload already returns that type. The tile spawning code also appends `as GameObject` to Instantiate on tilePrefab entries. That works only if tilePrefab already holds GameObjects, because the generic Instantiate returns the same type it receives. So `as` does nothing but hide that type match, and if the element type is ever changed it would quietly turn into a null. I'll probably confirm the field's declared type before dropping it. I'm keeping the trailing GetComponent<FpsCamera>() so this stays a pure cast cleanup and the component lookup is unchanged.

The same pattern shows up elsewhere. PathGenerator, UIController, PlayerTriggerHandler and BulletLuncher have the same casts, and SoundManager applies (float) to GameRecord.Music and GameRecord.sound. I need to check that those two are not declared as double, because then the conversion is not redundant. There is no logic to test here. A build with no new errors, and a quick play where tiles spawn, bullets fire and the volume applies, should be enough.